Our observable collection in the ViewModels layer has no way to bring its contents in line with a freshly loaded list except by clearing and refilling it. That drops every entry, resets scroll position and bound state, and makes lists flicker on refresh. We want it to update in place: keep entries that still match, drop the rest, add the new ones, all in the new list's order.

The collection already raises its own change notifications; the unchanged lines show it raising a "Count" property change and overriding OnCollectionChanged. What is missing is a way to reconcile against a new set of items without a reset. I add a method that takes the new items and a match predicate. The predicate is needed because a reloaded model is usually a different instance from the one on screen, so reference equality would not work. First I walk backwards and remove any entry that matches nothing in the target; going backwards keeps the indices valid. Then I walk the target in order: I look for a match at or after the current position, Move it into place if it is elsewhere, and Insert the item if there is none. Matched entries stay as the existing objects and are not replaced.

The input is materialised into an IList unless it already is one, so an input that is not a list is enumerated only once. This work is quadratic, which is fine for lists of navigator size. One edge case: duplicates that match each other pair off by position. Tests should cover reordering, removal, insertion, an empty target, and that kept entries stay the same instances.